The message UI script has picked up clutter that makes it harder to read than it needs to be. Message text is copied into throwaway locals before being put on a label. Queue entries are fetched only to be set to null right after removal. A cast sits on a null argument. None of this does anything, and it hides what each method actually does. I want the script tidied so the drop-down, alert, confirm and progress flows read plainly. What users see must not change: same text, same queue order, same callbacks, same show and hide behaviour.

Today the drop-down, alert and confirm display paths each take the head of their queue into `m`, copy `m.msg` into a local `Msg`, and assign that to the label. The finish handlers for the drop-down and confirm panels read `DropDownMessageQueue[0]` or `ConformQueue[0]` into `m`, call `RemoveAt(0)`, and then set `m = null`. The alert finish handler also sets `m = null` after invoking its callback. Setting a local to null just before it goes out of scope has no effect: the queue's reference is dropped by `RemoveAt`, and the local dies with the method anyway. So I can assign `m.msg` straight to the label, delete the unused locals and the null assignments, and keep the order of callback, deactivation and removal exactly as it is. The drop-down handler already calls its callback through `DropDownMessageQueue[0]` before it removes the entry, and that stays the same.

The one edit that is not purely local is in `HideProgressing`, where the `(System.Action)null` cast goes and a plain `null` is passed to `UIPanelSwitcher.AlphaHide`. That is only correct if `AlphaHide` has no other overload taking a reference type in that position. If it does, the call becomes ambiguous or binds to the wrong overload. I still need to check `UIPanelSwitcher`'s signatures before dropping the cast. `AlphaShow` is already called with a bare `null`, which suggests this style works there, but it says nothing about `AlphaHide`.

Alongside this I am renaming the opaque `tp` local in `PlayerInfo.Awake` to `instance`. The duplicate check and the destroy logic stay as they are. A test should confirm that queued messages still show their text in order, that callbacks still fire once each, and that hiding the progress panel still works.